The x86 lesson on arithmetic flags, in the "Who sets them?" panel, lists `not` among the instructions that update RFLAGS. That is wrong: `not` leaves the flags untouched. Learners who rely on this list will write conditional code that reads stale flags. The panel should drop `not` and leave the rest of the explanation as it is.

The "Who sets them?" TutorialPanel says that `add`, `sub`, `inc`, `dec`, `xor`, `and`, `or`, `neg`, `not`, and `cmp`/`test` all update RFLAGS. On x86, `not` is a bitwise complement that affects no flags, so it belongs with `mov` as an example of "doesn't touch flags", not in this list. `neg` does set flags, so it stays. The smallest correct fix is to remove `not` from the sentence. I could instead add a note that `not` is an exception, which would be more instructive. But that is a bigger edit to the panel, and the panel already makes the "some instructions don't touch flags" point with `mov`. The rest of the body, including the `xor rax, rax` explanation, stays the same.

To pin this down, the catalog test should run `show` on this lesson (id 50205) and assert that the output contains "`neg`, and `cmp`/`test` all update RFLAGS". Matching that exact joining text means a stray `not` slipping back in would fail the test. Other lessons (40305, 40306) get quantifier token assertions in the same test method, but that is separate curriculum content.